In the bot drawing code, the local matrix that holds each mesh's world transform is named `wvp`. That name suggests a combined world-view-projection matrix, but the value is only the mesh's world transform. It is sent to the `world` shader parameter and then multiplied by `viewproj` for `worldViewProj`. The mismatch makes the rendering code hard to follow and invites mistakes such as applying view and projection twice. I want the variable renamed so it says what it holds. Rendering must not change.

Right now the draw loop sets the "textured" technique and starts the matrix at `Matrix.Identity`. For each mesh it switches on `mode` to build a transform from `transforms[mesh.ParentBone.Index]`. Falling adds Y and Z rotation plus translation to `pos`. Win scales by 2 and leaves out the Y rotation for the head, crutch, legs and feet. Lose scales, rotates and translates. The result goes straight into `effect.Parameters["world"]` and, multiplied by `viewproj`, into `worldViewProj`. So the matrix is a world matrix. Calling it `wvp` is simply wrong, and anyone reading the line `wvp * viewproj` has to stop and check whether projection is being applied twice.

I'll rename it `meshWorld` at the declaration, in every branch of the switch, and in both `SetValue` calls. A plain `world` could be confused with the shader parameter key, and `meshWorld` also makes clear the matrix is per mesh, since it gets reassigned on each loop pass. I could have fixed the meaning instead, by storing the full product in the variable and setting `world` separately, but that changes more and risks changing behaviour. A pure rename keeps every expression the same.

The variable is local, so nothing outside this method needs to change. The one risk is missing an assignment, most likely the nested Win branch with its odd indentation, but the compiler will flag any leftover `wvp`. Nothing new needs a test. The existing rendering of the Falling, Win and Lose modes should look exactly as before, including the Win case where some body parts skip the Y rotation.